The hero HP bar test only checks that the bar's value drops to 0.7 after damage. It never checks that the trailing damage-tween fill lags behind and is still above the new value one frame later. That delayed drain is the visible hit feedback players see, so a regression there would go unnoticed.

Right now the test has the enemy deal 300 PhysicsHoliness damage to the hero through DoMagicDamage. It then uses StartTestSupport.RunUntil to wait until one of the two UIHeroHpBar instances shows an HP.value of 0.7f, and it moves straight on to the skill icon assertions. Nothing checks HP_HeroTween, the secondary fill that should ease down after the main bar snaps. If that tween jumped instantly, or never moved off its old value, the test would still pass.

I'll find the bar that actually reached 0.7f with Array.Find, using the same predicate as the wait, so I check the hit bar and not the other one. Then I advance a single frame at 1f/30 via PlayerLoop.Frame and assert that HP_HeroTween.fillAmount is still strictly greater than 0.7f. One short frame keeps this from depending on the tween's exact duration, which I'd rather not hard-code. The strict greater-than pins down that the tween lags behind the bar. Only this test file needs to change.